In the admin registration code under Ads_Post.Services, the new Admin record is held in a local variable called `user`. That reads as if a regular user account is being created and makes the code confusing to follow. Rename the variable so it says plainly that an admin is being built. Behaviour stays exactly as it is.

This method creates an `Admin` from the posted form collection. It sets `name`, `email`, the hashed `password`, `T_C` from the "rememberme" field, the timestamps and `is_Active = 1`, then adds the record to `db.Admins` and saves. The trouble is only the local's name: it is called `user`, which suggests the ordinary user entity and can mislead anyone reading or changing the registration paths. Calling it `admin` matches both its type and the `db.Admins` set.

The scope is a rename of the local and nothing more. The `T_C` being filled from "rememberme" looks odd, but it is out of scope and is left alone. `updated_At` still copies `created_At`, so the two timestamps stay identical. Since the variable is local to the try block, nothing outside the method refers to it and no other file needs to change. No new test is needed; existing registration behaviour should simply stay the same.